Category names read from the sensor tips index and the user tips index sometimes come out with raw XML markup or escaped entities. For example, an ampersand shows as "&amp;" and nested elements show as tags. The category list should show the plain text names so users see clean labels.

Right now the code walks the child nodes of each index document's root element. For each node it takes InnerXml, trims it, and adds it to cats. InnerXml returns the serialized markup of a node's children. So a category name with an entity or special character comes back escaped, and any nested markup or comments come back as literal tags. Those strings then become category names, which is wrong for display and probably breaks matching against tip files. InnerText returns the concatenated text content with entities already resolved, which is what a category label needs.

The same loop appears twice, once for the built-in index and once for usertips.xml, so both need the same fix. The null check stays as it is. Whitespace-only text nodes among the children probably still yield empty strings after Trim; that is unchanged. A test should load an index with a category holding an escaped ampersand and check that the name comes out as plain text.